WindowsControlLibrary has been reorganised into sub-namespaces. The list view control, the Benutzerverwaltung types and the globalization helpers that used to sit at the top level or in the Zephir namespaces now live under WindowsControlLibrary. The WaWiVerbuchen periods form still points at the old locations, so it no longer builds. It needs to compile against the new layout without changing behaviour.

The form declares and constructs lvPerioden as WindowsControlLibrary.ZephirListView. It imports Benutzerverwaltung and Zephir.Globalization. The control library now places ZephirListView under BaseControls.ListViewControl, and the user management and globalization code under WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. So the old names no longer resolve. I'll point the imports at the new namespaces and fully qualify the field declaration and the construction in InitializeComponent. I'm fully qualifying rather than relying on a using alone because the designer writes fully qualified type names. A bare or outdated name there tends to come back or break the designer. I'll still add a using for the ListViewControl namespace so that any short references in this file resolve.

The partial class half of this form exposes ActiveListView and PeriodenListView with the old return type. That override has to match the base class's new signature, so it changes together with this file. Other forms and controls across the solution need the same renames, and I'll still have to look over them. I'll also need to check that no name in this file resolves two ways once WindowsControlLibrary is imported alongside its new sub-namespaces. No runtime behaviour changes. The real check is that the solution builds and that the form still opens in the designer with the periods list showing.